On phones set to a language that writes decimals with a comma, such as pt-BR, looking up an address from a GPS position sends a malformed point and the lookup fails or returns the wrong place. Address searches and autocomplete also break when the typed text has spaces, ampersands or other reserved characters. Lookups should give the same results whatever the device language and whatever the user types.

GetAddressByLatLong builds its URL with string.Format on the SearchAddressByLatLong template, and it formats the doubles with the current culture. Under pt-BR, -23.55 becomes "-23,55", so the service gets a comma where a dot belongs and the point is read wrongly. I'll pass CultureInfo.InvariantCulture to that string.Format call. I'm not changing CurrentCulture app-wide, because the UI should keep the user's local formatting. GetByAddress and GetAutoComplete drop the user's raw text into their templates. Any '&', '#', '?' or '/' changes the query, and spaces rely on lenient handling. So I'll wrap endereco in Uri.EscapeDataString. It escapes a single data value, which fits here; escaping the whole URL would leave the separators alone.

The same raw-text problem is in MyRequestsService, whose filter goes into MyRequestsList, so I'll escape it there too. A test should set CultureInfo.CurrentCulture to pt-BR, call GetAddressByLatLong with a known point, and assert the same street and number as under the invariant culture. A search string with '&' or spaces should also get a test, to check it still reaches the service whole. Uri.EscapeDataString throws on null, so callers that might pass a null endereco or filter still need a look.